The results screen can only open one breed at a time. It cannot show a group's specials, the general specials or a special class, and the results judged there cannot be written back. A result row created for an entry that had none also has no gender, so it does not match the stored entry. Judges need to place best in group, best in show and the special classes, with class run-offs. Each change should be saved to the local store and then to the event file straight away, keeping what the screen does not carry, with points worked out when asked.

Today the breed path builds a `BreedSectionResultViewModel` for each section of a breed. It computes its run-off classes inline: it takes the list of classes not excluded from specials and keeps those whose ID matches an entry's `ClassForRunOff`, ordered by `SequenceOrder`. Further down, each entry's result is matched on `EventEntryID` from the breed's Results rows. If one is found it is mapped. If not, a new row is inserted under the Admin user and mapped instead. On both paths `Fill` runs and the back-reference is set. The inserted row carries breed, group, section and class IDs but no `Gender`, and nothing clears the dirty flag, so a freshly loaded result may already look changed.

The new results view model asks for a group panel, a show panel and a special class panel as well as the breed one. All of them need the same two things: a list of screen entries, each tied to its stored result, and the list of classes that run off. So I pull these out rather than copy them. One private helper gives an entry its status list, maps the stored result, runs `Fill`, sets the back-reference and marks the result not dirty. The breed path then just sets `localResult` to the new row when it inserts one and calls the same helper. A second helper returns the non-excluded classes among a set of IDs, in sequence order. The breed path passes `ClassForRunOff` IDs, while the group and show panels pass the entries' own `ClassID`. I also add `Gender` to the row the breed path inserts, since saving later relies on the stored gender.

For groups, entries come from the group's entry export, grouped by breed section and ordered by section. Each section's run-off holds the `ClassInBreed` winners of that class. `MaxGroupPlacings` is 4 under the "Alternative" specials type and 2 otherwise. For the show, entries come from the normal class entry list, and the run-off holds the `ClassInGroup` winners. Group status leaves out the special classes and general specials items. Both panels load their existing winners, then check completeness and run-off completeness before they are returned, so the error lists are correct on first display. A special class panel takes its title from its entries' class and lists them in catalogue order. Missing result rows in these paths are mapped from the entry export and inserted.

Saving takes the entry results the screen changed and matches each to its stored row by `EventEntryID`. It copies back what the screen does not carry: `Id`, `Gender`, `ClassIDForRunOff`, `ClassTypeID`, `EligibleForCacib` and the server and steward modified times. It marks the row as a result not yet sent to the server, stamps the client time and updates it. Gender section results are looked up by `Id`. If no stored row exists, the timestamps come out null and the row is upserted. After that, points are calculated if asked, the results are pushed into the loaded event export, and the file is saved.

The dirty flag matters here. If `Fill` or the mapping sets properties that flag a change, every panel would look edited the moment it opens. So I clear it last in the shared helper.

Tests should pin several things. Run-off lists drop classes excluded from specials and keep sequence order. A row created for a missing result carries the entry's gender. Saving keeps the stored gender, class type and server timestamps while setting `IsSentToServer` false. After a save, the breed group list reflects what is still to be judged.